Every error path in this class writes to the log through a method whose name, 꽀, says nothing about what it does. The same short name is also used for unrelated accessors, such as the message code on MensagemTransmitir, so a line like this.Log.꽀(... MensagemTransmitir.꽀() ...) is hard to read and easy to misread. The log-writing call should carry a clear, descriptive name that every caller in the project uses. Nothing else should change: the same messages, severity arguments, solution codes and return values, so that logging and error handling behave exactly as they do now.

In this class, every catch block builds a message and hands it to this.Log.꽀 with the arguments 1, 0 and SolutionCodes.None. The message is made from a.gv string-table entries, the transmission code from this.MensagemTransmitir.꽀().ToString(), and ex.Message. Two branches also include this.Ambiente. The branch that finds an empty listaEventos logs through the same call and then returns false. After logging, the first handler sets retorno to DeRECdResposta.ErroInterno. Other handlers log and let the method carry on, and one of them returns true afterwards.

The problem is naming, not behaviour. The same identifier 꽀 means "write a log entry" on the log object and "get the code" on message and company objects. A reader cannot tell which is meant without checking the receiver type. I want the logging operation to be called GravarLog, which matches the Portuguese vocabulary already used in this codebase (MensagemTransmitir, Ambiente, VerificarEnvioEmProcessamento).

I could add GravarLog as a wrapper and leave 꽀 in place. That would keep two names for one operation and would not stop new code from picking the unclear one. So I'll rename the method on the log type itself and update every call site across the project in the same step. Callers reach the logger in several ways: this.Log, base.Log, Log(), logger, GetMonitoramento(), and ((ClienteRestIntegracaoBase)this).꼲(). All of these probably resolve to the same log type, but each one still needs a check so that none is left calling a name that no longer exists. The compiler will catch any I miss, which is the main safety net for a rename like this.

The edge case that matters is the overloaded name. Only the log method changes. MensagemTransmitir.꽀(), GetEmpresa().꽀(), Evento.꼻().꽀() and the other accessor calls must stay untouched, so a blind text replace of 꽀 is out. I'll rename only where the receiver is the logger. I also need to keep the argument lists exactly as they are. That includes the 1L, 0L long literals some callers pass and the fully qualified atendimento.Enums.SolutionCodes.None, because those may pick an overload, or the literals may just convert. I won't touch the control flow around the calls: the rethrow after logging, the ErroInterno assignment, and the early return false.

For verification, a build across the whole project shows that every call site moved over. A behavioural test should confirm that the empty-event-list path still writes exactly one log entry and returns false. A second test should confirm that a failure while loading or processing still records a message containing the transmission code and the exception text, and still returns ErroInterno. Both should pass with the same expectations before and after the rename.